The local counter `lenX` in the gap-reading routine is misleading. It holds the X gap count for the first loop and is then reused for the Y gap count in the second loop, so the name suggests an X-only length. Please give it a name that fits both uses, so readers don't misread the Y loop. Behaviour must stay identical.

The routine fills two lists from `pi_dis`. The first loop runs over the X gaps, whose count is `(CellCountX - 1) * 2`, less 2 when `WholeHalf` is nonzero. Each four-int group becomes a Rectangle with its y shifted by `y`, and the loop adds it to `X_dis`. After `CallPinned(GetData, 20, pi_dis)`, the same local is set to `CellCountX * 2`, or to `CellCountX` when `Step == 2`, and the second loop fills `Y_dis`. The loops and arithmetic are sound. The trouble is only the name `lenX`, which reads as "X length" while it also bounds the Y loop.

I could split it into two locals, one per axis. A single neutral name like `gapCount` does the job with a smaller change, and it matches the comments, which already speak of "gaps". This is a pure rename inside one method, so nothing else needs updating. A test should confirm that `X_dis` and `Y_dis` counts and contents are unchanged for `WholeHalf` zero and nonzero, and for `Step == 2` versus the other steps.